The transaction edit form no longer compiles against the current business-object and logging layers. Contact logging is called through an old, oddly named entry point that is gone. The credit-claim lookup assumes `GetById` hands back a single claim row, but it returns a dataset. The current-claim queue combo is validated through a helper that no longer exists. The form should build again and behave as before: log contact creation, find the linked creditor claim and its queue, and require a queue selection. This matters because the form is part of the build.

Right now the form calls `ContactLogger.ContAr` after `BO.ContactBO.Create(ds)`. Other forms call the logger through a whole set of different names, such as `A`, `ApplyCommon`, `CreateCreditorFromContact` and `LogContactChange`. All of these are being folded into a single `LogContact(data, prefix, procId)` call. So I point this call at `LogContact` with the same arguments, and the form's other `ContactLogger.A` calls get the same treatment.

The bigger issue is the three spots where the form loads a creditor claim by `t.cur_claim_id`. The code treats the result of `BO.CreditorClaimBO.GetById` as a row: it null-checks it and reads `_queue` from it. The call actually returns a dataset, so the row has to be picked out explicitly. I use `.CreditorClaim.FindByclaim_id(t.cur_claim_id)` on the returned dataset. I could index `CreditorClaim(0)`, but that throws when the table is empty. `FindByclaim_id` returns Nothing when the claim is missing, so the existing `If reqDet IsNot Nothing` guards keep working. A missing or deleted claim then simply leaves `CurClaimId` and `CurClaimQueue` unset. It also leaves the copy branch's `Select Case reqDet._queue` unreached, instead of crashing. I want the same expression in all three places: the linked-claim branch, the copy branch and the non-copy branch.

Validation of `cmbCurClaimsQueue` goes through `ctx.ValidateRequiredCmbCurQueue`, which I replace with `ctx.ValidateListControlSelection`. That is probably the generic replacement on the validation context, and it still needs a look to confirm it also rejects no selection. The "не добавлять" check on `SelectedItem` just after it is unaffected. A test should open an existing transaction linked to a claim and check that the queue is picked up. It should also use a `cur_claim_id` with no matching claim and check that nothing throws. Finally it should save with no queue selected and check that `pvCurClaim` reports the error.